The UI test helpers cannot yet drive the card editor against a real .scx file. Tests that look up existing players by ID, add them to the edited set, show and compare their cards, and go back to the original need a sample .scx for a given season year. The file should hold a few known players: a batter, a pitcher, and an outfielder who can pitch. Some of these flows also open a message box that must be confirmed with OK before they continue. The helper currently closes every box, which cancels those flows, so they cannot be tested end to end.

Today the Ui helper's Run method starts a timer that watches the open forms. When it finds one whose type name is MessageBoxForm, it reads the private msgbox_text field, records "caption|text" in Boxes, and calls Close. Closing means the box returns Cancel (or whatever close maps to). That works for error and information boxes. It does not work for confirmations where the editor only goes ahead on OK, and the editor tests for existing players will probably hit such a prompt.

I'll add a static list of captions that Run should answer with OK. For those boxes I set DialogResult to OK on the form, which ends the modal loop with OK. All other boxes are still closed. I key the list by caption rather than adding a global "answer everything OK" switch, because a stray unexpected box should still be closed and show up in Boxes. I clear the list in the finally block, so a test that sets it cannot leak it into the next Run, even if the action throws. Every box is still recorded in Boxes either way, so tests can assert which boxes appeared.

For the .scx, I don't want to check in a binary fixture. There is a generator source under stubs/scx/MakeScx.cs. I'll compile it with mcs, the way the README describes, together with the meltenexABC.cs it depends on. I only recompile when the exe is older than the source, comparing last-write times. A missing exe reads as an early date, so the first call builds it. Then I run it under mono with the year and an output path in the exe folder, and return that full path. The repository root comes from two levels above SeasonSql. Exec redirects and drains stdout so the child cannot block on a full pipe, and asserts that the exit code is 0, so a failed build or run fails the test right there.

Tests should pin down a few things. The generated file opens in frmMain with players 1-3 available by ID. A box captioned in AnswerOk lets its flow continue. Boxes still records it. A later Run closes that caption normally again.